Several inspection-job behaviours have no test coverage. First, on the production inspection page, editing a line whose item carries an auxiliary unit should save the new quantity. Second, a new scrap slip typed by hand, with no prefix, under a number already in use should be refused at the header. Third, the inspection edit query should pick up every line of the end inspection, including lines with empty quantities. Fourth, a date left in the session by another picker must not break the results-entry query window. Regression tests should pin all four.

The inspection test class already drives these pages through a scripted browser. `Jobs.OpenEntry` and `Jobs.Open` open the frames, toolbar clicks post back, and `Script(...)` pulls frame locations out of the returned JavaScript. The nearby test for batch-managed production lines seeds stock and business rows with `fx.Execute` and unique `Key(...)` values, then walks the create page. I can follow the same pattern, so the new coverage needs no production code and no new helpers.

For the production inspection flow I seed a warehouse and an item whose 数量档案 has both 库存单位 and 辅助单位. I also seed a control row, stock under the placeholder batch, and an 'OBS' business header with one line that has both 数量 and 辅助量 filled in. I reach the slip through the filter dialog, then select it in the left grid by setting `DataGridPro1_iMouseClickedRowIndex` from `Jobs.RowIndex`. Then I post to the `SelectionNumber` URL the left frame hands to `create_top`. I press 修改, load the main_top and main_down frames, set `Name0Row6` to 3 and save. The assertions are that the header posts back with `create_main_downEdit`, that the lines frame raises no alerts, and that 数量 in 仓储库存_业务子表 reads 3.0. The auxiliary unit is what matters here. A line with one is the case most likely to go wrong on save, so the item needs it and the quantity check is the real evidence.

In the same test I then press 新增, clear `txtPrefix`, type the already-used number into `txtScrapOddNumber`, and submit the header. I expect the exact alert 您所输入的报废单号已被使用，请重新输入新单号！, and no `create_main_downAdd` script, so the flow stops at the header. Clearing the prefix matters. Without it the check is probably done only against a prefixed number, and a bare duplicate could slip through.

For edit.aspx I seed two 检验主表 rows under one 检验单号, both with status '3'. First I query with only an end number and an empty end date. This must alert 结束检验日期栏必须填入！, and a following 修改 must say 此时没有记录需要修改, so a refused query leaves nothing behind to edit. Then I set start and end to the same number with a far end date and post the `edit_main.action` URL. I expect status 200 and the number to appear exactly twice in the main frame text, once per line. That shows an end inspection given without an end line takes all of its lines.

The date-picker case needs a `Session["Date"]` left over. I open calendardate_dialog.aspx under BaseInfo/CorporationInfo and post back a day on `Calendar1`. The day value is the count of days since 2000-01-01, which is how the ASP.NET calendar encodes it. Without leaving that page I open update.aspx. Its query button must still script `update_QueryWindow.aspx`, that window must load with 200, and setting `HiddenCommon` to 起始检验单号 and submitting must still open `edit_choose.aspx`. This reproduces the stale session state in the order a user would actually meet it.

The edge cases these tests pin are the auxiliary-unit line, the prefix-less duplicate, the refused query that leaves nothing to edit, and the picker value no page took back. Every key is unique per run, so the tests do not collide with each other or with existing data.